Loading Google Drive connector settings fails whenever a stored connector question is missing its minimum size, maximum size, required flag or question type. Settings written without these values should still load, with the missing fields left empty instead of the parse throwing.

Right now the question loader parses four nodes directly: `MinimumSize` and `MaximumSize` with `int.Parse`, `IsRequired` with `bool.Parse`, and `QuestionType` by casting an `int.Parse` result. Each node is read through `ReadNode`. If a node is absent or empty, the parse throws and the whole settings object fails to load. Settings that are built in code, like the ones the new connector tests make with only `TagName`, `Question` and `DefaultValue`, probably serialize without those values. That means a save followed by a reload could fail.

I'll add small `GetInt` and `GetBool` helpers that return nullable values when a node is missing or blank. The properties need to be nullable for this to compile. `QuestionType` gets cast to `Question.Helpers.QuestionType?`. I still need to check those property types on `ConnectorQuestion` and every consumer that relies on non-null values. A test should round-trip a question that has none of these fields through `GetSettingsXml`, and also one that has all of them set.